The Fire Lord boss prefab gets built, and the exit room places its ground crystals, but nothing ever spawns the boss. The exit's boss list is empty, so the Fire Lord never appears in the exit room, and its summoned crystals have no boss to belong to. The exit should spawn the Fire Lord at the room's boss spawner. Separately, the animator setup for melee enemies should be shared so each enemy model gets its death and attack states in the same way.

Right now the scene setup builds the "Fire Lord" melee boss with its SpawnGroundCrystals special. It then loads the "Dungeon/Exits/Exit" prefab only to move its "Boss_Ground_Crystals" child to local position (0, 0, 5). The Exit component's BossesNames and BossesSpawners lists are never filled, so the exit has no boss to spawn. I'll load the exit room once and find its Exit with GetComponentInChildren, including inactive objects. If its BossesNames list is empty, I'll add "Bosses/FireLord" and the room's "BossSpawner" child, then reuse the same loaded object for the crystal positioning.

The empty-list check matters because I am editing a loaded prefab asset rather than a fresh instance. If the build step runs more than once in a session, adding unconditionally would stack duplicate entries. I also check that exit is non-null in case the prefab has no Exit. I'm assuming the names list and the spawners list pair up by index, so I add to both together. Whether Exit reads them that way still needs a look.

The melee helper currently adds the Death and Attack states to the animator inline. I'll move those two calls into a shared EnemyStates(Animator) next to the existing ShootBehaviour state setup, keeping the order the same: Death first, then Attack. A test should confirm that the exit prefab has exactly one boss entry after the build, with a matching spawner, and that the crystals still sit at (0, 0, 5).